Many test classes each carry their own private copy of the same helper. It reads a table and flattens its rows into a pipe- and semicolon-separated string. A few classes also have a Tabla variant. Keeping these copies in sync is tedious and error-prone. The tests should share one definition instead.

Right now DocumentoServicioTests has a private static Fila(tabla, filtro, campos). It calls tablaBase.f_dtt_consultar ordered by "id" and joins row values with "|" and rows with ";". The same body is repeated in SesionesTests, ProyectoTests, DiarioTecnicoTests, OrdenTrabajoSalidaCompraAlquilerTests and others. CotizacionTests and ActividadTests also define Tabla(DataTable). ProyectoRolesSucursalesTests has a two-argument Fila with an empty filter.

Every test class already calls BaseDatos.Nueva and BaseDatos.Sql, so BaseDatos is the natural shared home. I'll move Fila and Tabla there and add a static import of BaseDatos in each class. That way the existing unqualified calls still resolve, and no assertion has to be edited for that reason. The two-argument calls in ProyectoRolesSucursalesTests need a look. Either BaseDatos offers a matching overload, or those calls gain an empty filter argument. The shared helper must keep the exact ordering and separators, because many expected strings like "Director|True;Interventor|True" depend on them. The existing suites passing unchanged is the real check.